The I2C write operation starts out disabled, and its Validate always returns false. A socket job built by Init therefore never programs the device and fails validation before it begins. Programming should be on by default and should validate, like read and verify.

Right now I2CWriteOperation declares `_enabled` with no initializer, so it is false until a caller sets Enabled. Its Validate returns false no matter what. The verify operation's `_enabled` already starts true, and by the doc comments read and verify both validate. That leaves write as the odd one out. A host that checks every region operation's Validate before running stops at Program. A host that skips disabled operations would never program anyway. I'll initialize `_enabled` to true and make Validate return true. That matches the sibling operations, and it avoids making every caller remember to switch programming on. The verify file's comment says "unlike the write operation", so that wording has to go too.

A test should run the Init run list end to end for a given DutId. It should check that validation passes and that Program of User runs with its slice count, between Initialize and Read.